Repository folders keep their connection settings in a separate repository-only configuration type instead of the general connection configuration used everywhere else. So repository connections cannot share the common connection kinds (local file, remote file, FTP, SFTP, SCP) or code that works on connection configurations. Repository folders should use the general connection configuration, and a missing configuration should still be built from the repository's connection kind during repair.

Today the repository folder class stores a RepositoryConnectionConfiguration and, in Repair, calls RepositoryConnectionConfiguration.Create with its RepositoryConnectionKind. It does this only when the kind is not None and no configuration exists. I want the field and the connectionConfiguration property to hold the general ConnectionConfiguration. That needs a way to build one from a RepositoryConnectionKind. I could translate the kind inside Repair, but putting a static Create overload on ConnectionConfiguration keeps Repair's one-line call and gives other callers the same mapping. Local maps to ConnectionKind.FileLocal and Remote to FileRemote. Ftp, SFtp and Scp map to the members of the same name. Any other value, None included, returns null, so Repair's None guard still matters.

The new overload needs a using for the repository connection namespace. I also add a protected IsEditableDefault constant set to true. Whether the existing Create(ConnectionKind) and the old repository configuration type need more work still needs a look, along with the XML compatibility of stored connectionConfiguration elements. A test should check each kind's mapping, that None gives null, and that Repair fills a missing configuration but leaves an existing one in place.